Each public key type serializes itself through its own differently numbered write method (WriteTo2, WriteTo3, WriteTo4), so none of them overrides one shared method that the base format can call. The Ed key type also still depends on a helper type that is being replaced, and RSA blobs put the modulus first instead of the ssh-rsa order. All key formats should serialize through a single common write method and produce correct blobs, and Ed signature checks should keep working.

Today the Ed public key stores an EdHelper and uses it to decode the stored key with Cv().DecodePubkey, reduce the SHA digest with Mod().Reduce, and compute the check point through G().DoubleScalarMultIgnoreSecret(...).Encode(). It compares that point to encodedR with Equivalence.Compare and throws PkiException("Failed to verify") unless the result is 1. WriteTo3 writes _encodedPublicKey. The helper type is being replaced by EdCurveParameters, which exposes Curve(), Encoding() and KeyParameters(). Its reduction, point encoding and comparison have unclear short names (a, g, m.a), but they are the ones I have to call. I am swapping the dependency in place rather than keeping a wrapper, so the verification steps, the != 1 test and the decode catch all stay as they are. WriteTo3 becomes WriteTo, and the payload is still just the encoded key.

The base class probably needs a single abstract WriteTo, and the other key types change with it. The p/g/q key type drops WriteTo2. RSA drops WriteTo4 and now writes the exponent before the modulus, ssh-rsa style. Its constructor becomes (exponent, modulus), so every caller needs a look. Algorithm turns into a property. Tests should pin down that the Ed blob is exactly the encoded key, that a known valid signature verifies and an altered one throws, and the RSA field order.